The ManageDirectory controls no longer build cleanly, or could bind to the wrong type, because `Resources.Strings` and `Resources.ManageDirectoryStrings` are ambiguous inside the `Daldalio.Adaxes.Web.UI...` namespaces. Every reference to the web resource classes needs to resolve unambiguously to the top-level `Resources` namespace.

This user control reads `Resources.Strings.ErrorScriptManagerRequiredTemplate` when no ScriptManager is found. It also passes `Resources.ManageDirectoryStrings.UnableOpenWindowPopupBlocker` to the script descriptor. C# resolves `Resources` by walking outward from `Daldalio.Adaxes.Web.UI.ManageDirectory.UserControls`. If anything named `Resources` appears in an enclosing namespace, it wins over the top-level generated resource classes. Probably some namespace or type like that exists, or is about to, so the lookup breaks. Prefixing with `global::` pins the lookup to the root namespace whatever sits nearby. Adding a using alias would be fragile, and renaming the conflicting namespace would ripple further.

The same fix has to go everywhere the bare `Resources.` prefix is used across ManageDirectory. That includes the title code in the create-group and create-OU controls, the password-expiry control and the Exchange UM dialog. One sibling control also needs a `ScriptControlBase` alias, so that name is probably ambiguous too. A clean build is the real test, and the runtime strings should stay exactly as they were.